The top bar of the puzzle screen decides which mission icon and counter to show by switching on raw numbers for the mission kind: 14, 15, 16, 17, 101, 102 and 103. Nobody reading or editing it can tell which number means jewel eater, rock, skill eater, boss, clue, fish or monster without looking elsewhere. Mistakes are easy and hard to spot. Mission kinds should be referred to by readable names that are shared with the rest of the game, with no change in behaviour. The score-formatting helper should also lose its redundant steps.

Right now `SetMission` switches on `Game.iMissionKind` and uses literal case labels. For 14, 15, 16 and 17 the counter is `Game.iClearCount` minus the remaining jewel eater, rock, skill eater or boss count. For 101, 102 and 103 it reads the clue, fish or monster count directly. When `bMake` is set, each branch also picks a sprite such as "icon_Mission_b". The logic is fine. The problem is that each number's meaning exists only in my head and in whatever code assigns `iMissionKind`. If the same literals are repeated in other files, they can drift apart without anyone noticing.

I'll give each kind a name under `MISSION_KIND` (JEWEL_EATER, ROCK, SKILL_EATER, BOSS, CLUE, FISH, MONSTER) and use those as the case labels. Case labels have to be compile-time constants. So either these become `const int` fields with the same values, or `MISSION_KIND` becomes an enum and `Game.iMissionKind` is retyped to match. If I go with an enum, every place that assigns or compares `iMissionKind`, including anything that parses it from stage data, needs checking, and those are probably other files. Whichever form I choose, the values must stay 14–17 and 101–103 exactly. Stored or loaded data still uses those numbers, and a renumbering would quietly send stages to the wrong branch. Only the labels change. The branch bodies, sprite names and counter arithmetic stay as they are.

`GetScoreString` builds `score.ToString()`, throws it away, then wraps `score.ToString("n0")` in `string.Format("{0}", …)`. That format call is the identity, so returning `score.ToString("n0")` directly gives the same string, including the culture-dependent group separators. Nothing else in the method matters.

For verification, a test should set each of the seven mission kinds and check that `SetMission(true)` picks the same sprite and the same "n/clearCount" text as before. It should also confirm that a kind outside these values still does whatever it did before. The score helper should return identical output for zero, small values and values large enough to need separators.